When a team loadout list control is taken off the stage and then put back, it stops responding to item data. It only works on its first appearance. The control should keep handling item data every time it returns to the stage, so reused controls keep working.

Right now AddedToStageHandler unsubscribes itself from AddedToStage, then subscribes RemovedFromStageHandler and ItemDataHandler. RemovedFromStageHandler unsubscribes itself and ItemDataHandler. After one add and one removal, nothing is listening to AddedToStage any more. A second add never rewires ItemData. The comment in the added handler even admits this.

The smallest fix keeps the toggle pattern and closes the loop: the removal handler subscribes AddedToStageHandler again. Each handler is then attached only while it can fire next, so there is no double subscription. I'm not leaving AddedToStageHandler permanently attached, because that would let repeated adds stack ItemDataHandler unless I also guarded it. The comment needs to describe the new behaviour. A test should add, remove, and re-add the control, then check that ItemData reaches ItemDataHandler exactly once after each add and not at all while the control is detached.